The integration tests cover order and credit-note imports, but several other paths through the system have no coverage at all. These are the sales-quote lifecycle (import, release to a sales order, cancel), the till's credit-status lookup for a debtor, and an assembly built on an order whose component line sits in a different warehouse. A regression in any of them would go unnoticed. I want end-to-end tests against the test database that pin what each path writes: quote tables and tax lines, order and quote history after release, the debtor's account figures, and the stock movements with the warehouse transfer.

The test class already exercises the order and credit-note imports through helpers such as Given, Import, Errors, Codes, Row, ImportOrder and server.Open. It checks the rows that land in the NEXUS database. The quote component ETSQ, the Invoice credit-status call and the cross-warehouse component case on an order have no tests. I am adding facts in the same style rather than building new scaffolding, so each test reads the database directly and compares an object array, or for credit status a tuple.

Three of the new tests need a quote to exist first, so I am factoring that into a small static helper. It runs ETSQ through initVariables, ValidateData and MainLoop for ITEM13 at a given quantity, asserts that no error codes come back, and returns the quote number. The first test then checks the quote itself. The header names debtor D013 with a quote value of 22, and the detail carries a quantity of 2, a gross of 20 and tax of 2. There is also an SQ tax line in sysdttax. Allocation on samaster is read before the import and must be unchanged afterwards, because a quote should not reserve stock. Reading it before rather than hard-coding it keeps the test independent of whatever other tests have allocated.

Release uses InitialiseRelease with the test Folder for both arguments, then ReleaseQuote. The result should be an order with the same debtor, value, item and quantity. The quote should be copied to sohisqhd with the new order number and history type "R", and its line to sohisqdt. Both soquohea and soquodet should be empty for that quote. Everything goes into one query so a single assertion captures the whole state. Cancel is simpler: after InitialiseCancel and CancelQuote, the header, the detail and the SQ tax rows must all count zero.

For credit status I insert a debtor CS013 that is on hold, with a limit of 500, 120 due and 30 future, plus an open DI invoice raised 45 days ago against 30-day terms. The expected balance is 150, so the call should add due and future together. Over-terms should be true because the invoice is older than the terms. I also want to pin the behaviour before sign-on: the call returns "User not logged in". After NexusLogin("pos") it returns "OK", and I log out before asserting so the session does not leak into other tests. Using a date relative to today keeps the ageing check stable.

The assembly case imports an order with KIT13 as line type B and PART13 as component line type C naming warehouse 02. Several things need to hold. A transfer header referencing the order should run from 02 into 01, with sent and received both 2 and status 7. Warehouse 02's PART13 should drop by 2, while 01's PART13 ends at zero because the build consumes it. KIT13 in 01 should rise by 2 with 2 allocated. Only the before values for 02's PART13 and 01's KIT13 are captured. I assume the fixture data has PART13 in 01 starting at zero and KIT13 with nothing allocated beforehand, which I still need to confirm against the seed.

No production code should need to change. The tests depend on the seed data (ITEM13 pricing, D013, PART13 and KIT13 in both warehouses) already existing in the fixture, and I need to check that before relying on the exact figures.